Stock sync reports wrong ERP quantities for goods kept in storage locations. When a location-level SKU has no matching location stock record, the query assigns it the whole warehouse stock, so quantities are overstated or counted more than once. Such location SKUs should report zero instead.

The inner select works out ErpQty per goods, warehouse and SKU. The SKU id is built from Goods.PtypeId, '_0_' and isnull(kwd.Kwtypeid,''). Today the quantity only looks at kw.Kwtypeid. If it is null, the row falls back to Stocks.Qty, the warehouse-level figure. That fallback is right when there is no location at all, which is when kwd.Kwtypeid is empty. It is wrong when kwd carries a real location id but kw has no quantity row for it. Then a location-specific SKU takes the full warehouse stock. After the outer SUM by GoodsErpID, WhsErpID and SKUErpID, that gives inflated or repeated totals.

I keep the three cases apart in the CASE. If kw.Kwtypeid is present, use kw.Qty. If kwd.Kwtypeid is non-empty, return 0. Otherwise use Stocks.Qty. I check kwd with isnull(...,'') <> '' so an empty string counts as "no location", the same way the SKU id is built. I leave WhsErpID's CASE unchanged. A test should cover three things: a location SKU with no kw row gives 0, a location SKU with a kw row gives kw.Qty, and goods with no location still give Stocks.Qty.